When a stage's battle comes with an opening story (the battle_start answer's pre_story), the battle scene in our test host cannot play it the way the game does. The scene's story player is not set up like the main scene's. Its speakers get no portraits and the portrait effects are missing. After the story ends, the battle should take its buttons again.

What is wanted: the battle scene shows the story line by line, with the player's name in place of $name. Each tap moves to the next line, enemies wait until the story is over, and then the fight starts and the battle buttons work. This needs to be covered by a test.

Today the scene setup rebuilds the main scene's story player through Story() when the prefabs are explored. Nothing does the same for the battle scene. Game_LinkMatch loads later, so its CoreGameSystem's ui.Story keeps whatever the scene carries. A battle whose battle_start answer includes a pre_story therefore has no usable player. I will hook SceneManager.sceneLoaded and act only for "Game_LinkMatch". It removes then re-adds the handler so that running ExplorePrefabs again does not register it twice. The handler replaces ui.Story with a Story() under the same parent and gives prefabActor a StoryActor pointing back at that player. It also fills prefabEffects 16, 17, 19 and 20 with StoryFade effects on the actor (light, dim, fade out, fade in), loaded from Resources. A fixed hook at construction time would not work, because the battle scene's objects only exist once it loads.

A second issue is in StoryPlayer itself. When the story ends it sets storyEnd but leaves isShow true. The battle probably gates its buttons on the player still showing, so auto battle would stay blocked after the story. Clearing isShow at the end fixes that. This needs a look at whatever else reads isShow, but ending a story should mean it no longer shows. The clock tower list also needs its grid item size set to 460, the height of a daily stage's board, so that the Twilight stage cell is laid out where the test can reach it.

Edge cases the test should cover:
- Taps in a line's first moments are dropped, so each StoryNext comes after "wait 0.5".
- The $name substitution ("Tester").
- No turnLabel while the story shows, since the enemies must wait.

The test should also confirm that battle_start/97031 was sent. Once the last line is passed, it should check that turn 2 appears with no messageLabel left and the HP label reads 437/437. OnClick_AutoBattle should then show battle_auto, proving the buttons work again.

Finally, the battle is left unfinished. Its end would consume the restore info that leads back to the clock tower, so I call RestorePageActionEnd() to drop that info and let the next test's main page start clean.